The out-parameter locals that receive project properties in this file have generic names, o and param. One getter reads the target framework moniker string. Three cached getters read CATIDs: the browse object CATID, the extensibility (automation) object CATID and the configuration browse object CATID. From the name alone you cannot tell what value a local holds. The same kind of vague naming is being cleaned up in neighbouring files. These locals should get names that say what they carry. Behaviour must not change: the same values, caching, fallbacks and empty-string results.

The target framework moniker getter declares an object named o. It passes o as the out argument of GetProperty for VSHPROPID_TargetFrameworkMoniker on VSITEMID_ROOT. If the call succeeds and o is a string, it returns that string; otherwise it returns string.Empty. The three CATID getters follow one pattern. Each checks whether its cached field (_projectBrowseCATID, _projectAutomationCATID, _projectCfgBrowseObjCATID) is null. If so, it declares object param, calls GetProperty with the matching __VSHPROPID2 id and stores (string)param when param is non-null. The automation and configuration getters also have an else branch. The comment says a missing CATID is cached as "" so the property is not queried again. The only problem is that o and param say nothing about the value.

I will rename o to moniker and param to catid in all three CATID getters. I choose one name, catid, for all three rather than a more specific one per getter because the property id and the field name already say which CATID it is. A shared name keeps the three blocks visibly parallel, and they sit in separate scopes, so nothing collides. I considered tightening the code while I am in it, for example using pattern matching (moniker is string s) or the null-conditional. I will leave that out so the change stays a pure rename, with no question of changed semantics. That matters especially in the moniker getter: FrameworkName in the neighbouring properties depends on the empty-string return.

There are no edge cases beyond making sure every use is renamed. Each local appears in its declaration, the out argument, the null or type check and the cast. Missing one would fail to compile rather than misbehave. The names must not shadow a field or parameter in the surrounding class. moniker and catid probably don't, but I should check. Some nearby braces are oddly indented. I will leave that alone so the change only touches the names. The related files get similar renames and literal-to-constant swaps, handled separately.

No new test is needed for behaviour. Existing coverage should still show the following. The moniker getter returns the string, or "" when the property fails or is not a string. Each CATID getter caches what it reads. The automation and configuration getters fall back through their else branches when the property is null.